Listeners registered through F_EventController are found by the event's name only. A script that wants a particular one of its own methods to run when an event fires has no way to say so. Callers like SummaryScreen and SummarySocial should be able to register a specific handler per event, and that handler should still be removed together with the script's other registrations.

Today F_EventController.AddEventListener takes an event name and an F_EventListener. It forwards both to F_Event.RegisterEventListener, so the listener is reached by name with no handler of its own. SummarySocial subscribes to two events, APP_RATING_PROMPT and LOGGED_IN, and has to tell them apart from that name alone. SummaryScreen wants CoinDoublerGranted to run on COIN_DOUBLE_GRANTED. It is clearer for each registration to carry its handler as an Action<EventParamsInfo>.

I will add a handler parameter to AddEventListener and pass it on to F_Event.RegisterEventListener. That overload probably has to be added or adjusted in F_Event. I keep the listener argument so that RemoveListener(listener) still drops every registration the script made, including ones with several handlers. The existing callers need updating to pass their methods. A test should register two handlers on one listener, fire each event and check that only the matching handler runs. It should also check that RemoveListener silences both.